Every script reaches the game's shared services (Game, Inventory, Manager, ASS, TouchManager, LineManager, CameraPresets) through the generic wrapper, written as Singleton<Game>.Instance or sometimes dalreno.Singleton<Game>.Instance. The access style is mixed and noisy. Every call site carries the wrapper type, so reading and grepping for uses of a service is harder than it should be. The goal is one plain way to reach each service, Game.Instance, Inventory.Instance and so on, used the same way in every script. Gameplay behaviour must not change at all: the same objects are reached and the same conditions hold.

Today each service is reached as Singleton<T>.Instance. In the inventory panel, for example, InitPotInventory walks Singleton<Inventory>.Instance.supplyI.supplies. InitWeedInventory checks Singleton<Game>.Instance.XPLevel and Weed against each seed's wLevel and wYield times need. Show and the hide path toggle Singleton<Manager>.Instance.UI.block, and Show sets Singleton<TouchManager>.Instance.Touch. Elsewhere the same thing is written with a namespace prefix, such as dalreno.Singleton<Manager>.Instance in the mite code. So the same service shows up in two or three spellings within one script. None of this is a bug. It is clutter, and it hides which services a class really depends on.

What I want is for each service type to expose its own static Instance, so that call sites read Game.Instance, Inventory.Instance, Manager.Instance, ASS.Instance, TouchManager.Instance, LineManager.Instance and CameraPresets.Instance. One option is a using-alias or a small helper class per file. I'd rather not, because that keeps the generic plumbing in view and adds a second indirection. Another option is to keep Singleton<T> and just drop the namespace prefix where a using already exists. That only tidies half the problem. Letting the types carry Instance themselves makes the spelling the same everywhere. Probably the cleanest way is for each service class to derive from a generic base that defines the static Instance, so there is one implementation. I need to check how the current wrapper resolves and caches instances before I decide. The new accessor must keep the same lookup and lifetime semantics. Otherwise a scene-load edge case could start creating duplicate objects or returning null.

In this UI script the work is purely mechanical. Each Singleton<X>.Instance becomes X.Instance, and nothing else in the expressions moves. The filter conditions stay exactly as they are. Pots need sPot and Quantity above zero. Plant supplies need to be non-pot Weed type with improveCapacity at or below zero. Recipes and oven bakes are filtered by bType. The hash amounts need Weed at or above n. The empty-list fallback also stays: a shop button when shopScreen is above 0, otherwise the "Not enough weed! Grow some more!" message. I have to be careful not to touch operators or comparisons while rewriting these long lines.

The same rewrite applies across the project. WeedScript's save-key lookup keeps the location plus pot name plus "_weed" string, and the FirstMite and FirstMold counters and the notification calls are untouched. In CAI the XP scaling, the 70 percent cash take, the safe cap and the "Jacked" save key all stay. Shop's inventory arrays are read the same way for seeds, supplies, merch and bakes. Other files also use the wrapper and need the same treatment. A project-wide search for "Singleton<" should come back empty when I'm done, apart from the base definition itself, if it keeps that name.

Edge cases are mostly about identity and timing. The new Instance has to return the very object the old wrapper returned, including during Awake and Start ordering. TouchManager.Instance.Touch = false must still hit the live touch manager, or input stays active behind the inventory block. Also, any class that already has a member named Instance for another purpose would clash, and I need to check that.

For testing, a compile-level check catches the mechanical part. At runtime I want a play-mode test that confirms Game.Instance, Inventory.Instance and Manager.Instance are non-null and stable across repeated access after scene load. Opening the seed, pot and weed inventories should produce the same row counts as before for a fixed save. Showing a panel should activate UI.block and disable touch, and hiding it should reverse both.